The note-and-contact test runs only against a location that has no notes or contacts. It shows that one new note and one new contact appear, get counted, and reach the server. It does not show what happens at a location that already has some. There, the new entry should appear first in each list, since the lists show the newest first. The counts should go up from one to two, the order should still hold on reopening, and the stored location should keep the old entry alongside the new one. Extend the test so that this common case is checked.

Right now NoteAndContactAreAddedCountedSavedAndUploaded picks the first name from TestApp.LocationNames(_server.Seed), which the comment describes as a location with no notes or contacts. So it starts from "(0)" in both counters and expects a single row in noteList and contactList. At the end it reads the stored location's NoteList.Single() and ContactList.Single(). Every check is built around an empty starting point. It cannot catch the new item replacing the old one instead of adding to it, or being sorted to the wrong end, or the saved list dropping earlier entries.

I will switch the test to "Market Street Grocery", which the seed data should give one note and one contact. I need to confirm that against the seed before relying on it. The starting counts become "(1)". After adding, the wait conditions check for exactly two rows, with the new one at index 0, because the lists show the newest first. The counters should then read "(2)". Afterwards I reopen callDetails and contacts and assert again that the new entries sit at the top. That shows the order is not just a leftover from the adding screen but holds when the lists are built again. Naming the location directly is less general than picking an index from the sorted names. But the test now depends on that location's existing data, so being explicit is clearer than relying on sort order.

The stored-list assertion needs thought. The screen shows newest first, but the saved NoteList and ContactList probably append in the order they were created. So I take Last() there rather than First() or Single(). If the repository turns out to store newest first, that assumption will fail loudly, which is what I want to learn. The upload checks against notes.json and contacts.json only look for the new text, so they still work when other entries are present.

Other tests in the same run change alongside this one, covering sync badges, follow-up fields and session storage. I should keep this test independent of them. Any other test that used the first sorted location and expected it to be empty is unaffected, because this test no longer touches that location. The test should pin down four things: the counts going up by one from a non-zero start, the new item first in both lists on the screen, the order still holding on reopening, and both old and new entries kept in storage with the new one last.